The gadget menu has a "Evolução dos Impostos SEFAZ" entry (mnuEvolucaoImpostosSefaz), but choosing it does nothing: no screen opens. Users want it to open the chart of how apurated ICMS has evolved for the inbox chosen in the toolbar. It should behave like the other per-inbox screens. It must refuse users without permission for the screen, insist on one specific inbox rather than "all", and respect a blocked inbox. It also needs the right SPED connection and the chosen fiscal year, so the figures shown match the rest of the tool.

Today frmGadgetMenu has no handler for mnuEvolucaoImpostosSefaz, so the menu item is dead. The frmEvolucaoImpostosSefaz form exists to be opened. The sibling handlers in this partial class all follow the same sequence: a TORROREXFuncoes.Seguranca permission check against ConnectionStringDB2 using the sender and PerfilUsuario, with any exception shown as a message and treated as a stop. Next comes the cmbCaixaEntrada check that rejects SelectedIndex -1 or the "<todas as caixas de entrada que tenho permissão>" entry. Then an empty CaixaEntradaSelecionada is rejected, and finally a silent exit when CaixaEntradaBloqueada is set.

I'll write mnuEvolucaoImpostosSefaz_Click with that same gate order, using the same message texts, so users get a consistent experience. The permission check has to come first, so a user without access never sees inbox prompts. I'm not extracting a shared helper right now. Each screen passes a different set of properties, and refactoring all the siblings is outside what's being asked. The handler then builds frmEvolucaoImpostosSefaz. It sets a title that carries the trimmed inbox name, plus CaixaEntrada, ExercicioEscolhido, My.Settings.EstaServidorHistorico and TSPED, and opens it modally.

The SPED connection is the subtle part. Some siblings pass ConnectionStringSPED straight through. Here I want to fall back to ConnectionStringDB when it is empty, so the chart still reads data on setups without a separate SPED database. In VB, comparing with = "" treats Nothing as equal to the empty string. That means one comparison covers both the unset and the empty case. I'll leave a comment saying so, because a reader may assume Nothing slips through.

I need to confirm that frmEvolucaoImpostosSefaz exposes CaixaEntrada, ConnectionStringSPED, MySettingsExercicioEscolhido, MySettingsEstaServidorHistorico and TSPED with matching types. The menu item probably also has to be registered with Seguranca so that TelaAutorizada can grant it. Tests should cover several cases. A denied or throwing permission check must not open the form. The "all inboxes" or unselected combo must show the toolbar message. A blank selected inbox must show the short message. A blocked inbox must exit silently. When ConnectionStringSPED is Nothing or empty the form must receive ConnectionStringDB, and otherwise the SPED value itself.